Opening the tree scene from the menu does not work. "Level0" is both the tree scene and the scene that hosts every level, so when the tree loads it also gets the level-host component. That component tries to load whatever level is selected (the suitcase level sets one) instead of the tree's own UI. Levels need their own host scene, and the tree scene should run only its tree UI. The tests should use the game's real scene wiring rather than their own copy of it.

Right now the start-up routine that calls setUp(data) also registers a sceneLoaded handler. That handler adds AdsScreen to "Ads" and LoadCurrentLevelOnStart to "Level0". AdsScreen.LEVEL_HOST_SCENE is also "Level0", so the Ads flow and the tree flow end up in the same scene. Loading the tree therefore starts a level host that reads Game.currentSelectedLevel, which can be something like the suitcase's 500, and that probably throws. The ads tests keep their own copy of the same handler, so they would not notice if the real wiring drifted.

I'm moving levels to a separate host scene, "GameHost", and pointing LEVEL_HOST_SCENE at it. In Program I'll refer to the constant rather than a literal, so the host name lives in one place. I'll also add the constant to buildScenes next to "Level0", because otherwise loading the host scene would fail. The handler moves out into a public static sceneComponents() so tests can call exactly what the game registers. "Level0" gets TreeLevelUi instead of the level host. One thing to check: each call to sceneComponents adds another handler. If the test harness doesn't clear sceneLoaded between tests, handlers could pile up.

The Ads test should now expect the load order "Ads", "GameHost", "Level9+", with "GameHost" as the active scene and the "LevelHost" object gone afterwards. The tree test should set the selected level to 500, open the tree, and wait two frames so that Start runs. It should then check that "Level0" is active, that there is exactly one TreeLevelUi, that there is no LoadCurrentLevelOnStart, and that no "Exception" line was logged.